Each time the tool saves a USB speed result to the registry, under the DorteRo, RECentral 3 and U3 keys and then a per host-and-port key, it leaves several registry handles open. Some of those handles are opened and then simply dropped. In a session that runs many diagnoses, open handles keep piling up in the process. The save should still write "Speed Level" exactly as it does now, whether or not the keys already exist, but every registry handle it opens along the way should be released once the write is finished.

At each level of the chain, the save code first calls OpenSubKey on the parent and stores the result in the same variable it then passes by ref to CreateAndCreateRegistry. That helper assigns refTargetKey itself: when the key is missing it calls CreateSubKey and then reopens the key with a writable OpenSubKey. It probably reopens it in the existing-key case too. Either way, the handle from the first OpenSubKey is overwritten without being closed, so that open serves no purpose. The RegistryKey that CreateSubKey returns is also thrown away unclosed. Beyond that, the handles the helper hands back (refTargetKey, key3, key4 and key5) are never closed after the value is written.

Since the helper always supplies the key, the simplest fix is to start each variable at null and drop the extra open. That is better than keeping the pre-open and closing it before the call, which would still open every key twice for nothing. Inside the helper, I will close the CreateSubKey result right away, because the key is reopened on the next line anyway. After "Speed Level" is set I close key5. Once the conditional block ends, I close key4, key3 and refTargetKey in child-to-parent order. key5 exists only when the speed result is known and a host-and-port string is present, so its Close belongs inside that branch.

The same OpenSubKey-then-helper pattern appears in another CommandMethod file and needs the same null initialisation. A test should run the save repeatedly and check that the process handle count stays flat. It should also confirm that "Speed Level" still lands under U3\<host-and-port>, both on a first run with no keys and on later runs where the keys already exist.